The string overloads of the substrate query wrappers in the dshgemlib interop class never return anything. These are GemGetSubstId, GemGetSubstLotId, GemGetSubstLocId, GemGetSubstSource, GemGetSubstDestination, GemGetSubstBatchLocId and GemGetSubstPosInBatch. Callers pass a string to receive the ID, lot, location, source, destination, batch location or position. The call succeeds, but the text the native library writes is lost. Today the only working option is the byte[] overload, followed by manual decoding. These text overloads should actually hand back the value the library writes, while the input substrate ID stays an ordinary string.

Each of these getters takes an output buffer as its last argument. GemGetSubstId takes (eqid, index, out-buffer). The others take (eqid, substid, out-buffer). Each has two managed overloads: one with byte[] and one with string. With CharSet.Ansi, the marshaler turns a string argument into a temporary ANSI copy and passes a pointer to it. The native function writes into that copy, and nothing is copied back, because a .NET string is immutable and a string parameter is marshaled in only. The existing comment on the GemGetSubstId string overload says exactly this and points callers to the byte[] form. So the string overloads are not just awkward. Any caller relying on them gets back whatever it passed in.

The fix is to make the output parameter a StringBuilder. The marshaler treats a StringBuilder as an in/out character buffer: it allocates native memory of the builder's capacity, lets the callee write a null-terminated ANSI string, and converts the result back into the builder. The input substid in the six by-ID getters stays a plain string, because it really is input only. That also means a caller can keep passing a string literal for the ID. I need to add using System.Text for the type. The comment on GemGetSubstId changes from a warning into a sizing rule: the builder must have room for the identifier plus its terminating 0 byte.

I considered other forms the code suggests. I could delete the string overloads and leave only byte[]. That works, but every caller would keep doing its own null-trimming and ANSI decoding. I could use ref string, but that passes a char** rather than a char*, which does not match what the native side expects. I could put [Out] on a string, but that does not cause the marshaler to copy anything back. StringBuilder is the conventional mapping for a caller-allocated char* output, so I am choosing it.

The main edge case is capacity. None of these entry points takes a length argument, so the native side cannot know how big the buffer is. A StringBuilder created with too small a capacity gets a native buffer that is too small. I cannot fix that without changing the native API, so the requirement goes in the documentation. Callers should probably size the builder to whatever maximum length the byte[] callers already use, plus one. Another consequence: existing call sites that pass a string to these overloads will stop compiling. That is intended, since they were silently receiving nothing. Each one needs to switch to a pre-sized StringBuilder and read the result with ToString.

The same mistake exists in another interop file. There, PrilavelGetTERCMD_PARA and PrilavelGetTERCMD_PARA_EXT have string overloads for cp_name, and their comments admit that the written name is not reflected back. I am changing those to StringBuilder as well and rewording the comments to state the capacity requirement. That file probably also needs the System.Text import, so I still need to check it. The byte[] overloads and the X-suffixed index variants stay as they are.

A test should call each changed getter against a known substrate with a StringBuilder of adequate capacity. It should then assert that the builder's contents equal what the byte[] overload returns for the same substrate, decoded up to the first 0 byte. It should also confirm that the return code is unchanged. One case should cover an empty value, which should come back as an empty builder rather than leftover contents.